Scanning a workbook that contains a chart sheet fails outright. The parallel sheet scan assumes every sheet is a worksheet, so one chart sheet aborts the whole scan. Chart sheets hold no cells or rules, so they should simply be skipped and the other sheets scanned as usual.

Right now the Parallel.ForEach over the sheets resolves each sheet's relationship id through workbookPart.GetPartById and hard-casts the result to WorksheetPart. A chart sheet's id resolves to a chartsheet part instead, so the cast throws InvalidCastException inside the parallel body. Parallel.ForEach then gathers that into an AggregateException and the whole scan fails, even though every other sheet is fine. The existing comment already admits the assumption. I'll replace the cast with a pattern match and return early from the lambda when the part isn't a WorksheetPart. A chartsheet has no cells or rules, so skipping it loses nothing. Filtering the sheet list up front would also work, but it would mean resolving the parts outside the body as well.

The check is only a part lookup, and it happens before the locked load, so the package-stream lock should be unaffected. It's worth checking whether other code in the project probably casts to WorksheetPart the same way. A test should scan a workbook that mixes a chart sheet with worksheets holding cells or rules, and confirm the scan completes and the worksheets' results come through unchanged.